The item UOM form has two bugs. It lets a user start adding or editing units of measure when no item is loaded, because the item number box is empty. Its duplicate-barcode check also misses the value being typed and fails silently on empty cells. Editing should require a real item, and duplicates should be caught reliably.

Right now addEditItemUOM only refuses when txtINum.Text is "0". When no item has been loaded the text is empty, so the grid gets enabled and btnSave turns on anyway. The comment above the check even admits this. The fix is to reject the empty string as well as "0", so editing unlocks only once a real item number is present. Whether whitespace-only text can reach this box still needs a look, but the empty and "0" cases are what I'm covering.

The duplicate-barcode count has its own problem. It reads Cells[cellName].Value.ToString(). Value is null on empty cells, so that throws. The catch then treats the throw as "no duplicate", and a duplicate can slip through. Value may also not hold the edit the user is still typing. I'm switching it to EditedFormattedValue, which reads the uncommitted edit, and an empty cell reads as an empty string. The count still includes the row being edited, so the exist > 1 threshold stays as it is.

Tests should cover three things. Add/edit must stay disabled when the item number is empty or "0". A barcode typed but not yet committed that matches another row must be flagged. Empty cells elsewhere in the grid must not trigger a false "no duplicate" through an exception.